The bounds-mirroring and string-formatting code in this model-optimization file is hard to read. It has an unneeded temporary and bracket variables named u and b that say nothing about their role. Tidy this up so the code reads clearly, keeping its behaviour exactly as it is.

In Mirror I copy the bounds with Fix().Copy() and then write the mirrored values into ret. The code saves Upper into a local first, as if overwriting ret.Upper could change the value read later. It cannot. The assignments go to ret, while Lower and Upper without a prefix read the current instance, which stays unchanged. So I can drop the temporary and read -Upper directly. The result is the same: Upper becomes -Lower, Lower becomes -Upper, and the strictness flags swap. Whether reading from this rather than from the fixed copy is right still needs a separate look. This cleanup should not change it. A test should check that mirroring a mixed strict/non-strict interval gives the negated, swapped endpoints and flags, and that the original instance is left unchanged.

In ToString, u and b are the opening and closing brackets, so I rename them to open and close. The output format stays character-for-character the same. A test pinning the exact string for a strict-lower, closed-upper interval guards that. The same pass renames the underscore-prefixed locals in the CSV loader, drops its unused _tvar and _var, and passes the list arrays without the explicit Matrix casts. That last part probably relies on an existing conversion and needs a compile check.